Orders that come in without rider information crash receipt printing. The rider sheet fails on the disposable spoon/fork line, and the other receipt layout that prints that line fails the same way. The order never gets printed. When there is no rider, those sheets should still print, and the spoon/fork line should say "괜찮아요".

Separately, the print job queue is touched from the timer callback and from callers adding, running or removing jobs. These can overlap and corrupt the queue or throw while it is being iterated. Queue handling needs to behave reliably when these happen at the same time.

Most of this method already treats the rider as optional. The rider-request block checks `menuOrder.Rider != null` before it reads `ToRider`. The spoon/fork line does not. It reads `menuOrder.Rider.SpoonFlag` directly, so an order with a null `Rider` throws a NullReferenceException before anything is printed. The later layout reads `rider.SpoonFlag` with the same problem. The fix is to guard each of these with a null check that short-circuits. A missing rider then falls to the "괜찮아요" branch, which is the sensible default: nobody asked for cutlery.

I could skip the whole spoon line when there is no rider, or default `Rider` to an empty object upstream. I'd rather keep the line. The kitchen expects it in a fixed place, and the test pins its exact padded text. Adding the guard at each use is also consistent with how `ToRider` is already handled.

The second problem is concurrency on `PrintJobs`. `timer_Elapsed` runs on a timer thread and enumerates `PrintJobs.Keys.ToList()`. `AddPrintJob`, `DoPrintJob` and `RemovePrintJob` are called from other threads. They enumerate `Keys` and call `Add` and `Remove` with no synchronization. `RemovePrintJob` removes while iterating and breaks right after. That is fine on a single thread, but another thread mutating the dictionary mid-enumeration will throw. I will wrap the body of each of these four methods in `lock (this.PrintJobs)`.

`DoPrintJob` may call `AddPrintJob` while holding the lock. Monitor locks in C# are reentrant on the same thread, so the nested lock is fine. `TimerStart` runs inside the lock in `AddPrintJob`. It probably only starts the timer and sets `istimerstart`, but I should check that it does not block or wait on the timer thread. `timer_Elapsed` holds the same lock, and a wait there could deadlock. `timer_Elapsed` also stops the timer inside the lock. That should be harmless, but it is worth a look. Locking on the dictionary itself is acceptable as long as nothing outside this class locks on it for other reasons.

For tests, the existing rider sheet test already checks the "필요해요" line with 17 spaces of padding. After that check I'll set `menuOrder.Rider = null`, call `MakeRiderSheetPrint` again with an EPSON `PrinterItem`, and assert that the output contains the spoon/fork label, 17 spaces, and "괜찮아요". That covers both "it no longer throws" and "the default text is right." The locking is hard to test deterministically, so I'll rely on review for that part.